The global achievement entry is identified everywhere by a bare literal 0. AchieveBriefWindow tests `_id == 0` in two places, and it has to stay in step with the other call sites that open, look up or compute rates for the global entry. I want the id named once and shared, so a change to it cannot leave the call sites disagreeing.

AchieveBriefWindow receives an id and treats 0 as the global achievement. In the constructor that choice reads `GameModel.instHack.globalAchieveLv`. When the title is set, it also picks the `TIPS_68` effect description. AchieveWindow opens the brief window with 0 for the global entry. MainWindow, GameModel and the lobby views compare against 0 or pass 0 to `FetchAchieveInfo` and `CalAchieveProfitRate`/`CalAchieveCDRate`. The rule is implicit and repeated in many places. I put a named constant on `AchieveInfoSet`, which already owns `TOTAL_CNT` and the info lookups, and use it at every site, including both checks in this window. A wrapper helper in this window alone would leave the other files on the raw literal.

The constant must stay 0. The value is used as a lookup key in `FetchAchieveInfo` and the rate functions, so its meaning does not change. A test should confirm that opening the brief window from the global button still shows the global level and the `TIPS_68` text, and that per-devourer ids still take the other branch.